Two bugs in the hand's projectile and missile-targeting code. When no projectile representation is set, the projectile asset load still goes ahead with an empty path. When locked-on missiles don't split evenly across targets, only one target gets an extra missile and the leftovers are dropped. Every missile up to the player's maximum should be fired and spread across different targets.

In LoadProjectileAssetRequest the guard is inverted. It checks `!projectileRepresentation.IsNullOrEmpty()`, and even when that holds it only does `yield return null`, which waits one frame and then falls through to `GetAsset`. So an empty representation always reaches the asset bundle manager, and a valid one is delayed by a frame for no reason. I'll flip the condition and use `yield break` so the coroutine really stops when there is nothing to load.

In the targeting code, `nbMissiles` comes from `MaxTargets` and each target gets `nbMissiles / nbTargets`. The remainder is collapsed into a bool, and a single random index gets one extra missile. With a remainder above one, the rest are lost. I'll keep the remainder as a count and trim the candidate list `missileExtraTargetIndex` by removing random entries until its size equals that count. Then I'll test membership with `Contains(target)` in the loop. Trimming rather than drawing random picks avoids choosing the same target twice. Since the remainder is always smaller than `nbTargets`, it fits inside the candidate list, assuming the list is filled with one index per target (worth confirming). A test should check that the per-target counts add up to `MaxTargets` and that no target gets more than one extra missile. It should also check that an empty representation never calls `GetAsset`.